In the Cloak phase T-cloak timeout check, if the ping phase has no FSK ping packet or the following power-off phase has no power-packet-with-communication message, the null access is only caught and logged. No meaningful result comes out. The check should instead report an Invalid result with a clear description, so the run is flagged for review and rerun rather than silently lost.

Right now the code picks the first FSKPingPacket from pingPhase.qIMsgs and the first PPWithComPacket from nextPhase.qIMsgs with Find, then uses both to measure the time from ping start to power-off stop. Find returns null when nothing matches. The comment already admits that a missing message leads to a null access that is only caught and logged. As a result, qiRes_tCloakTimeout is probably never completed or added, and the report loses the measurement without saying why.

I'll check both references right after the lookups. If either is null, I set qiRes_tCloakTimeout to TestResult.Invalid, give it a description saying the ping or power packet was missing and should be verified and rerun, add it through testobj.AddTest, and return retVal. Returning early is better than letting the exception happen, because the result is recorded explicitly instead of depending on the catch. The comment needs to describe the new behaviour. A test should feed a phase that lacks each message in turn and check that an Invalid result with that description is added.